Two identifiers in the game scripts are misspelled. In the touch handling component, the field holding the touch-down position is spelled "firsTouch_Pos". In UIManager, the public method that plays the game-over animation is spelled "gamOverAnimation", and GameManager calls it under that name. The typos make the code harder to read and search, and they invite more mistakes as people guess the right spelling. The names should read correctly, and behaviour should stay exactly the same: same drag math, same game-over flow. Callers that use the method name should use the corrected spelling too.

TouchController keeps a touch-down position in firsTouch_Pos. Start and the reset routine set it to the local position plus ten on z. The down handler sets it from the camera-relative world point of the mouse. The drag handler subtracts it from lastTouch_Pos to get dist, then sets lastTouch_Pos back to it, so each drag is measured from the touch-down point. The field is private, so renaming it to firstTouch_Pos touches only this class. Every read and write has to move together, or the class will not compile. Missing one is the only risk, and the compiler catches it.

UIManager.gamOverAnimation is public, so this rename crosses files. GameManager's game-over path calls it, passing openRestartPanel or openContinuePanel depending on isContinueUsed, and that call site changes with it. I could leave the old name as a forwarding wrapper, but that keeps the typo alive and adds nothing. A plain rename is cleaner. The one thing C# will not catch is a string or inspector reference to the method name, for example a UnityEvent set up in a scene or prefab, SendMessage, or Invoke. I still need to search the project for any of those. If one exists, it would break silently rather than fail to compile.

Nothing in the logic changes. The slow-motion ordering comment in the game-over animation, the dist and offset math, and the z offset all stay as they are. There is nothing new for a test to check beyond a clean build. A quick play-through to confirm that dragging still moves the player and that game over still opens the right panel would be a useful check. If edit-mode tests exist, they probably do not reference these names, but a project-wide search for the old spellings settles that.